The result screen and question loading code carries a lot of dead weight. Values are converted to types they already have, counters and lists are filled but never read, and some catch blocks name exceptions they never use. This clutters the build with warnings and makes the code harder to follow. I want these spots cleaned up so the code reads plainly and builds more quietly. Nothing a user sees should change: the elapsed time, the score progress bars and the question text must display exactly as they do now.

In the result method, `Exam_Elapsed_sec` is already an `int` from `Convert.ToInt32(usedSeconds)`, yet the hours and remainder lines wrap it in `Convert.ToInt32` again. The progress bar setup passes `GetResults.TotalQuestion` and `GetResults.CorrectAnswer` through `Convert.ToDouble`. Those are probably integers, and an integer widens to the `double` that `Maximum` and `Value` take without any help. In the question loader, `MarkedNos` starts at 1 and is bumped on each row, but its own comment says nothing ever reads it.

I want to drop the redundant conversions and let the types do the work. I keep `Convert.ToDouble(Total_Question_TextBlock.Text)`, because that one parses a string and is a real conversion. `MarkedNos`, its increment and its comment go. The same kind of cleanup applies elsewhere: unused `list_of_answers` and `answerindex` locals, an unused `tvItem` cast, `catch (Exception Ex)` blocks that never touch `Ex`, `Convert.ToInt32(i + 1)`-style calls inside string concatenation, and `Convert.ToInt32(SummaryQid[index])`. When `answerindex` goes, the comment that mentions it has to lose that reference. I still need to confirm the types of `TotalQuestion`, `CorrectAnswer` and `SummaryQid`. If any of them is a string or an object, removing the conversion would stop the build or change the result.

Behaviour has to stay the same, so a check should pin down the displayed values. The code comment gives one case: a timer of 5400 with the text "00:20:00" gives 4200 elapsed seconds, which must still show as 1 hour, 10 minutes and 0 seconds. Both progress bars should keep the same maximum and value for a known result, and numbered answers should still read "1)", "2)" and so on.